When the clock that counts up is started with a days value and hours (say one day and two hours), then stopped and started again, it should carry on from the time it was showing. The day must count once: 26 hours in the plain format, and one day plus two hours in a format with days. Today a stop and restart can give a different time.

The count-up side of the countdown tab takes its start time from the days, hours and other fields and writes it to chrono_up_output.txt. A plain start already gives the right text, for example "01:30:00". The likely fault is on the second Start. It probably reads the fields again and adds the days on top of a running total that already holds them. Or it starts over instead of carrying on from the time it was showing. Either way the day is counted twice or the time jumps.

I want one elapsed total to be the only source. Start builds it from the fields only when nothing is running or paused. A restart resumes from that total. The formatting then works out days and hours from that same total. Without $d the hours run past 24, so one day and two hours is "26:00:00". With $d the hours wrap and the days show on their own, giving "01 days 02:00:00".

Changing cmbPreFormat has to rewrite the output file at once, while the clock is running. I still need to check how the pre-format change triggers that write.

The test sets days "01" and hours "02". It clicks Start, Stop, Start on the last group box and checks "26:00:00". Then it switches the format to "$d days $h:$m:$s" and checks that the same total reads "01 days 02:00:00".